The P/Invoke declaration for GetSystemMetrics in the versioning helper carries a name that says it comes from ntdll, yet it is imported from user32. That misleads anyone reading or maintaining the native interop code. The name should state the real source DLL.

The class declares its native imports with a prefix naming the source library, as with ntdll_RtlGetVersion. The GetSystemMetrics import is declared with DllImport(USER32, EntryPoint = "GetSystemMetrics"), but the managed method is called ntdll_GetSystemMetrics. The prefix is plainly wrong. The binding itself works, because the EntryPoint and DLL constant decide what gets loaded, not the C# name. So this is only about readability: someone could go looking for the function in ntdll or copy the wrong pattern.

I'll rename the extern to user32_GetSystemMetrics, which keeps the existing prefix convention instead of dropping prefixes altogether. The only caller I know of is ReadSystemMetrics, and it needs updating. The method is internal, so other code in the assembly might call it, and I'll search the project for it. Behaviour doesn't change, so no new test is needed. Any existing test that reads a system metric through ReadSystemMetrics should still pass. This fits the other naming cleanups going on alongside it.